In the grid layout loop of AppStatusPanel, the local variable that holds a button's row within its page is named `h`. The name hides its purpose, while the column variable beside it is called `col` and the comment above speaks of rows and columns. It should have a name that says it is the row, so the placement math is easy to follow. Layout behaviour must not change.

The loop computes three things for each item index `i`. The page is `i / numButtonsPerPage`. The row within that page is stored in `h` as `(i % numButtonsPerPage) / numButtonsPerRow`. The column is `col`. The row then feeds the y coordinate through `Mathf.FloorToInt(h) * yOffset + firstRowY`. The comment already talks about "row 0, column 2", and only `h` breaks that vocabulary. A reader has to work out that `h` means row, possibly "height", when nothing marks it as vertical. Renaming it to `row` matches `col` and the comment.

The change is a pure rename with three touch points: the declaration, the assignment in the loop, and the use in the `localPosition` y term. The name `row` doesn't appear to clash with anything else in the method, but I'll check the rest of it to be sure. I'm leaving `Mathf.FloorToInt` alone, even though it is redundant on an int, to keep this strictly a rename. Positions must come out identical. A layout test that places, say, 15 items at 3 per row and 4 rows and checks that item 14 lands on page 1, row 0, column 2 would confirm nothing moved.